The mutable state providers' overrides of `GetState` and `GetStates` no longer line up with the base provider's generic signatures. The nullable `TMutableState?` return types are not read as nullable references, so the providers fail to build. All providers should override the base methods cleanly again. Missing states should still come back as null.

`DetachedMutableStateProvider` overrides `GetState<TMutableState>` and `GetStates<TMutableState>` from `MutableStateProviderBase`. Their return types are `Task<TMutableState?>` and `Task<List<Tuple<string, TMutableState?>>>`, and neither override restates a constraint. C# has a rule for overrides: when a method returns `T?` for a type parameter and the override declares no `class` or `default` constraint, `T?` is read as `Nullable<T>`. The base signature has probably changed. If so, the override no longer matches it and the compiler rejects it. I am restating `where TMutableState : class` on both overrides. Mutable states are reference types, so `TMutableState?` then means a nullable reference. `where TMutableState : default` would also settle the ambiguity, but it would allow value types for no reason.

The same edit is needed in the embedded provider and the database-backed provider, and probably in any other subclass, which I still need to check. That database provider's `GetStatesListPage` also drops a tuple element name that appears to clash with the base. The `GetStates` comment says missing ids are paired with `default(TMutableState)`. With the constraint, that value is null, which fits the `?`. A test should confirm that the solution builds. It should also check that `GetState` returns null for an absent state, and that `GetStates` returns one entry per requested id, in input order, with null for missing ids and repeats for repeated ids.